The test helper that drives modal dialogs always answers message boxes with OK. Because of that, there is no way to test what happens when a user cancels a confirmation, such as declining to delete a registered logo. Tests should be able to choose the reply, so that the cancel path gets checked too.

At present `Ui.Answer` runs an action and watches for the forms it opens. A file dialog gets the next entry from `files`. Any other form is treated as a message box: its `msgbox_text` is recorded and its `DialogResult` is set to `DialogResult.OK`. That fixed OK is the whole problem. The delete-logo test can only confirm the deletion, so the case where the user backs out, and the logo file should stay on disk, is never covered.

I'll add a `DialogResult reply` parameter ahead of the `params string[] files`. I'm not making it optional with an OK default, because it can't come after the params array, and putting an optional parameter before it would still stop calls from passing files without also passing a reply. Every caller then has to state its reply. That means updating the `Click` wrapper and the `/install` call to pass `DialogResult.OK`. Within one call, every message box gets the same reply. The new test should click delete with Cancel and expect the `msgDeleteLogo` message and the logo file still present. It should then click delete again with OK and expect the file to be gone.